A transfer order posted through the SAP outbound PostSTORPODO endpoint can name a supplying site that the system has never seen. SAP may also send that site with some fields blank. The order should still be accepted, and a warehouse for that site code should be created and linked to the order, so that such transfers are not lost.

Only the test file changes, so I am adding a regression test. It pins down the behaviour of the PostSTORPODO flow when the SupplyingSite has no warehouse yet. I seed the receiving warehouse and the SKU with the existing helpers. Then I register the new site on the SAP stub's Sites endpoint with only Site, Site_code, Name, Store_type and Store_brand filled in. The other site attributes stay absent, which stands in for the blank SAP fields. Probably the lookup path resolves an unknown site through that stub, and it has to tolerate the missing values rather than fail or skip creating the warehouse.

The test posts an STO with one detail line. It asserts that responseDetail[0].success is true, and it puts the whole response into the failure message so a failure is easy to diagnose. Then it checks in the database that exactly one a_order row with that RefNo joins to an a_warehouse whose Code equals the site. Unique codes keep the test isolated from other runs. I keep the check on the join rather than only counting warehouses, because that proves the order is actually linked to the new warehouse.